When the server drops out and the player confirms the bad-network dialog in the lobby while it is still down, the reconnect tries fail and then nothing happens. No dialog comes back, so the player is stuck disconnected with no way to retry. After the last failed try, the home screen should ask again. Once the server is back, confirming that dialog should reconnect and log in to the hall.

In `NetworkManager`, each reconnect tick treats a still-unconnected try as failed and calls `NetworkAdaptorCallBack.OnConnectFailed(0)`. Going by the doc comment, that call either counts the failure or, once the count is at the limit, lets the scene react. Right after the call, the method compares `CurTryConnCount` with `MAX_TRY_CONNECT_COUNT` and stops reconnecting when it is at or over the limit. The trouble is probably that the callback itself raises the count. The last counted failure then pushes the count to the limit and the loop stops in the same tick. The next tick, where the callback would find the count at the limit and let the scene show the dialog again, never comes. I'll read the count into an `atLimit` flag before calling the callback and stop on that flag. That way the limit tick still reaches the callback and the scene reacts. Moving the check before the call would skip the callback on the limit tick, so I won't do that. I'll also update the doc comment.

The existing heartbeat test only covers the happy path. I'll extend `ReconnectsWhenHeartbeatsStop` to remember the server's TCP and HTTP ports and stop the server, then confirm the dialog. The test should pin down three things: the dialog closes, a fresh dialog appears after the failed tries, and the client is still not connected. I'll restart the server on the same ports in a `finally`, so a failed assertion doesn't leave it down for later tests. The test then goes on to confirm the new dialog and expects a reconnect and a new hall login as before.